Several test classes in the game's playthrough suite repeat the same long openings, copied by hand. One copy goes from the title to lying awake in bed. Another runs day 1 up to being in bed with the lamp off after fishing once. A third goes to the door and lets the mayor in at 21:01. When a step in one of these changes, every copy has to be found and fixed, and the copies drift apart. The shared base class should offer these openings as named steps so each test states only what is specific to it.

The abstract Play base already has ToTitle and ToMorning. ToMorning goes through the opening, waits, reads twice, then clicks the lamp and Exit Bed. Tests that need to be awake in bed but not yet up have no helper for that. They paste ToTitle, "click Play", "wait 9" and the reads themselves. The same happens with day 1 to bed: read, go to the pier and the ocean, return through the centre to the bedroom and bed, then turn the lamp off. ToMeeting repeats that sequence inline, and so do the intruder and death tests in other classes. Letting the first mayor in, which means going to the door, unlocking, waiting until 21:01, clicking the door, waiting 1.2 and reading, appears inside ClickEverything and in night and place tests.

I plan to cut ToMorning at the point where the player is awake in bed, and to give that earlier part its own name. ToMorning then calls it and keeps its lamp and Exit Bed tail, so its behaviour stays the same. The mayor sequence becomes its own step. ClickEverything keeps "Return" and calls that step. The bed sequence becomes a step that takes the places to pass through between the centre and the bedroom. ToMeeting and the newcomer test route through the door, unlock it, open it and come back to the centre, and the plain intruder tests pass nothing. A parameter array spliced between "Return", "toCentre" and "toBedroom", "bed" covers both cases without two near-identical helpers. This needs Linq's Concat, which is probably already imported since Output uses SkipWhile elsewhere.

One ordering detail matters. ToMeeting set the invincible flag straight after ToMorning, before fishing, and now it sets it after reaching bed. That should be harmless because nothing can kill the player during day 1 daylight, but I should confirm it. RuleTests' blocker test used to start from ToMorning and fish later. It now starts in bed and has to get up again with lamp, Exit Bed and a wait before clicking the window, then just goes back to "bed".

The existing tests are the check here. LampTogglesAndExitBedStartsTheClock and BedViewStepsWithinItsLimits must see exactly the same state from the new awake-in-bed step. The intruder, mayor and meeting tests must still reach their times and locations. I also want NightTests to assert that the cursor is locked in the dream and that time stays at 00:00 while walking.